After the purchase-order emails are generated and the user confirms, the email preview opens through an older path. It has no tie to the current screen and no context saying it came from Encomendas / Pedidos de Compra. It should open like our other animated child screens, over this screen and with that context. Confirming still sends, closing without confirming does not, and the PERMITE_ALTERAR_EMAIL edit rule still applies.

Today I build UC_Movimento_Visualiza_Email_Criado with only Controlador_Encomendas_Entrada.Email_Enviado. One Fechou_Tela handler gets an Enviou flag and decides whether the controller sends. I hook the handler on EmailView.Fechou_Tela straight after construction, and I show the view with Exibir_Sem_Tela_Busca(Tela_Pai.Tela_Raiz). That call knows the root but not Tela_em_Si, so the preview is not parented to this screen. Nothing tells it which module and screen opened it. I want to pass "Encomendas" and "Pedidos de Compra" to the constructor and open the view with S9_Funcoes.Modulo_Animacoes.Exibir_Tela(EmailView, Tela_Pai.Tela_Raiz, Tela_em_Si).

The view probably signals proceeding and plain closing as two separate events rather than one event with a boolean; I still need to check that in its code. So I keep the send logic in one local lambda, Concluiu. Proceeding calls it with True and closing calls it with False. That way the "send only after confirmation" rule stays in one place and is not copied. I move the overlay hookup into the view's Loaded handler, because the text-editor overlay is probably only ready once the view has loaded. Loaded can fire more than once, which would attach the overlay handler twice, and that needs a look. A test should check that proceeding sends the email and closing does not. It should also check that after the editor overlay closes, edit mode again follows PERMITE_ALTERAR_EMAIL. The existing warning for an empty EmailAddress should still show.